When saving a process error or an order's status on the process-orders page fails (not found, conflict or server error), the error notification does not say which kind of record was affected. It should name the record, the way success notifications already do.

Today `Validate` handles 404, 409 and 500 by calling `_notificationService.Show(serviceType.ToNotificationMessage())` with no record name. Success messages elsewhere pass the component's singular name through `Loc`, so failure messages read incompletely next to them. The data service is gaining an optional `name` on `Post`, `Put` and `Delete`, and `Validate` will forward it to the notification, or an empty string if none is given. On this page, `SaveProcessError` and `SaveOrderStatus` call the service without a name, so their refusals would still be unnamed.

I pass `Component.ProcessError.Singular(Loc)` in all three calls. The argument order needs care. `Post` takes the name second. For the first `Put`, which has no query, I have to use `name:`, or the string would be read as the query. `SaveOrderStatus` keeps "/status" as its query and gives the name third. Because the parameter is optional, other callers still compile. A test should make each call return 404, 409 or 500 and check that the notification carries the localized name, and that the "/status" query still reaches the endpoint.